Only one of the payment-flow report pages fills its pay-type, cashier and salesperson filter dropdowns. At least two other payment-flow pages have the same three dropdowns and already react when the selection changes, but the dropdowns are never filled, so users cannot filter those reports by payment mode, cashier or salesperson. Every payment-flow page should offer the same lists. Each should start with an "all" entry, then list the payment modes by name keyed on their number, and the cashiers and salespeople from the existing worker lists.

In PayFlowTradeControl, the constructor fills cbxPayType itself. It builds a list that starts with a "全部收款方式" entry, which has no Value, and then appends the cached PayMode entries with Text set to Name and Value set to No. If the cache returns null it uses an empty list. It fills cbxCashier and cbxSales through Workers with "全部收银员" and "全部导购" plus OrderUtils.GetAllCashier and GetAllSales. The sibling payment-flow controls wire SelectedIndexChanged on the same three dropdowns but never bind any data to them, so their filters are empty.

I could copy those lines into each sibling, but the lists would drift apart. Instead I will move the binding into an internal static BindPayFilters on PayFlowTradeControl that takes the three ComboBoxEx controls. The owning control calls it with its own fields, and each sibling calls PayFlowTradeControl.BindPayFilters right after hooking dpFinishDate.ValueChanged and before it subscribes SelectedIndexChanged. Binding before the subscription probably stops the initial data bind from firing OnSelectedIndexChanged and running a query too early, though I should check how BindDataTable sets the selection. The helper must be static, so Workers, which it calls, needs to be static too. I need to confirm that, and make it static if it is not.

Edge cases: an empty or null PayMode cache should still leave the "all" entry alone in the list. The "all" entries have no Value, so the query code on each page has to treat an empty value as "no filter". A test should check that each page's dropdowns contain the "all" entry followed by the cached items, with PayMode No as the value, and that picking "all" does not filter the results.